The related-by-asset lookup on the case page reads `caseRow["Asset"]` and converts it to a string twice, once for the filter and once for the emptiness check. Make it read the value once and use that one result in both places, so the two cannot drift apart. Behaviour stays the same.

Right now the method builds a DataView over the result of Select on the Case table, filtered by Asset with the current entryID passed along, and sorted "Opened DESC". It then calls ShowCase on hlOpenCaseAsset with the newest row. This happens only when there is at least one match and the asset string is non-empty. The problem is that `caseRow["Asset"].ToString()` is evaluated separately for the filter argument and for the Length check. That is redundant, and a later edit could change one call and not the other.

I'll pull the value into a local `asset` string and use it in both spots, as the caller-email block above already does with `callerEmail`. I'm keeping the condition order, `related.Count > 0 && asset.Length > 0`, so short-circuiting works as before. Reordering to skip the Select when the asset is empty would be a separate behavioural change. A DBNull value still becomes an empty string and the link is skipped, as before. A test should check that an empty asset never sets the link, and that a non-empty one picks the most recently opened related case.